If the registry holds a language value that is not a recognised culture name, loading the settings fails. The remaining settings then stay unloaded, and the recent-projects and station-IP collections can be left null. Startup should tolerate a bad language value and fall back sensibly.

Right now the settings loader reads LanguageKey and passes any non-empty string straight to new CultureInfo. A garbage or unsupported value throws there, probably a CultureNotFoundException. The catch only logs "Could not read registry." Everything after that point in the try block is skipped, so RecentProjects and ConfiguredStationIps may never be assigned and later consumers would hit nulls. I want the culture branch taken only when the stored name matches one of CultureInfo.GetCultures(AllCultures). Otherwise control falls through to the existing else-if fallback based on the current UI culture's parent, and I don't have to catch around the constructor. Comparing known.Name exactly is case-sensitive, so a value that differs only in case will be ignored. That seems acceptable.

Any other failure can still land in the catch. There I default RecentProjects to an empty ObservableCollection<FileWrapper> and ConfiguredStationIps to an empty List<StationIp>, keeping anything already set. Tests should cover an invalid language value, confirming the fallback culture and that later settings still load. They should also check that after a forced read error both collections are non-null.